The main window has no way to set the available working minutes for a day from the hours someone actually works. Users want to open a small calculator from the working-day window and type a begin time and an end time, for example 8:00 to 16:30. They then press Calculate and Confirm. The resulting span, 510 minutes in that example, should become the available time for the day selected in the date navigator. It should show on the window at once and be saved through the facade, so the planning totals reflect the real workday.

The working-day window already runs the break and the task timer from its context menu, and the tests drive it through reflection on private fields such as _DateNavigator. What it lacks is a way to turn begin and end times into an available-minutes figure. The calculator form takes the owning WorkingDayForm so it can read the date selected in the navigator and write the result back. It has spin editors for begin and end hours and minutes. OnCalculate computes the span, and OnConfirmClick raises a Confirm event. Confirming also sets the window's AvailableMinutes, as a decimal, and persists the value through the facade's GetAvailableMinutes counterpart for that date. Keeping the window as the single owner of the selected day means the form never guesses which day is meant.

Edge cases to consider are an end time before the begin time, which should probably give zero or be rejected rather than a negative span. Unset minute editors should count as zero. The test relies on that: it leaves _BeginsMinSpinEdit untouched and still expects 8:00. Saving should overwrite any existing value for the day, not add a second row. Other things still need a look: the facade's save and read methods, the window's menu entry that opens the form, and whether AvailableMinutes refreshes the caption or totals.

The test in the existing 2049 fixture class uses March 11, 2049. It sets 8, 16 and 30 in the editors and invokes OnCalculate and OnConfirmClick through a small reflection Call helper. It then asserts three things: the Confirm event fired, the window holds 510m, and the facade returns 510 for a null key and that date. The class summary gets widened to mention the calculator alongside the break and the timer.